The client test suite covers building a job from files, from a template and from a copy of an existing job, but nothing checks that a job already stored in the queue can be reopened, retargeted and submitted again. We need that path covered so that regressions in editing stored jobs are caught.

The existing test builds a job, stores it and then copies it. The copy gets four pages and an Id of 0, because a copy is a new job. What the test never does is open the stored job itself under a fresh key. Editing an existing queue entry is a separate flow: the opened item has to keep its stored Id, and a resubmission has to update that entry rather than create a new one. I am extending the same test instead of writing a new one, because it already has a stored job with three files, and I am renaming the test so the name says it also reopens.

The test will call OpenJobItem with a new Guid and the stored id, wait through JobWithFilesAsync for the three files, and assert that JobItem.Id equals stored. Then it sets target 77 by key and submits with StoreInQueue, asserting that the submit returns true. Saving to the queue is probably asynchronous, so the last check uses LantavoExampleClient.WaitForAsync. It waits until every area in every page of the stored job's subset has TargetId 77. That proves the edit was written back to the same job and was not dropped or stored as a copy.